The sample, mill and rollover repository factories sit under a misleading BraveNor.LIMS.DAL.DataAccess.BusinessEntities.* namespace, even though they are data-access code, not business entities. They should live directly under BraveNor.LIMS.DAL.DataAccess, and the repositories that use them should still build.

In this repository file, the save path and UpdateFinalSampleCondition create SampleUpdateFactory and SampleUpdateFinalConditionFactory by fully qualified names that contain BraveNor.LIMS.DAL.DataAccess.BusinessEntities.SampleRepositoryArtifacts. The comment explains why: the file does not import that artifacts namespace. I'm moving the artifact namespaces up one level, dropping the BusinessEntities segment. That means these two qualified names will no longer resolve and have to point at BraveNor.LIMS.DAL.DataAccess.SampleRepositoryArtifacts. I could add a using directive and shorten the names instead. But keeping them fully qualified keeps the edit small and leaves the existing comment accurate, so I'll only change the path.

Other files change along with this. The factory files get their new namespace declarations and lose the stray "using DataAccess;". The rollover and mill repositories update their using directives, and now-unused usings of the old BusinessEntities namespace are removed. I still need to check the remaining files for any other reference to the old namespaces. The mill and rollover factories change behaviour too, adding an in-parameter and mapping "rollerID", so a clean build is not the only check I need.